The sales accept reason edit dialog behaves as if every save or delete succeeded, even when the server rejects the request. It notifies the parent that data changed and closes itself after a failed update, create or delete. The user then loses their edits with no sign that anything went wrong. A failed request should leave the dialog open and should not report a change.

Right now the update path awaits Http.PutAsJsonAsync, the create path awaits PostAsJsonAsync to "api/opportunityacceptreasons", and the delete path awaits Http.DeleteAsync. Each one throws the response away. Each then calls DataChanged.InvokeAsync and sets IsVisible to false. The returned HttpResponseMessage carries the status, so a 400 or 500 looks exactly like a success to this component. The parent reloads its grid, and the dialog closes on edits that were never saved.

I want to keep each response and return early when IsSuccessStatusCode is false. That skips both the callback and the close, and the dialog stays open with the user's data intact. I'm not using EnsureSuccessStatusCode, because it would throw into the Blazor event handler rather than leave the dialog in a usable state. Showing the error message would be nicer, but the minimal fix is just to not lie about success. Transport exceptions still propagate as before. Tests should cover that a non-success status on PUT, POST and DELETE does not invoke DataChanged and leaves IsVisible true, and that a success still does both.